In BodyPanel, the skin part lookup used for card pricing is written as a declaration followed by a separate assignment on the next line. This is harder to read than it needs to be. Tidy it into one statement, and keep the pricing behaviour unchanged.

In the card setup loop, the code declares a SkinController.SkinPartInfo variable named skinPart. It then assigns it on the next line from Singleton<SkinController>.Instance.GetSkinPart(card.skinID). The variable is not used between the two lines. It is read right away to compute card.fixedPrice from money, gemsBoost and souls. Splitting declaration and assignment gains nothing here and only adds noise, so I am folding them into one initialized declaration.

This is purely cosmetic. The same call runs with the same argument in the same order, and the fixedPrice expression stays as it is, casts and factors included. I am keeping the explicit type instead of switching to var, to match how the surrounding code reads. I see no edge cases. If GetSkinPart returns a struct or null, the result is the same as before. No other code needs to change. A test only needs to confirm that card prices and sorting still come out the same.